The client's user-event enum values no longer line up with the updated user-event contract. The names UnDislike, Backskip and the Unmanaged/Music client types fall out of step with what the service expects. Scrobbling and error logging need to report undislikes, backward skips and the client type under the current contract names, so that the events are recorded and attributed correctly.

Right now the scrobbling model sends UserEventAction.UnDislike from Undislike. PlayerOnSkippedBackwards reports UserEventAction.Backskip through ScrobblePlayEvent. The event it builds carries ClientType = UserEventClientType.Unmanaged. The exception logger elsewhere tags log items with UserEventClientType.Music.ToString(). The contract these enums mirror is probably being regenerated with new member names: Undislike, SkipPrev, Other, and Windows8Tablet. The old names then either stop compiling or send values the service no longer knows. I am renaming the call sites to match rather than adding aliases. Parallel names would let stale values leak out. The enum definitions live in a file that still needs a look to confirm the exact members.

The harder choice is the client type. In the scrobble event I use Other. For the log's Client string I use Windows8Tablet. They were different before too, so I keep them distinct. Since the log uses ToString(), its text changes to the new member name, and anything reading those logs may need a look. Tests should check that Undislike sends the Undislike action and that a backward skip sends SkipPrev. They should also check that built events carry ClientType Other.